Callers of the connection's product query currently have to pass an object access strategy, and different callers pass different ones (cached-if-possible in one place, external in another). The wanted outcome is that product snapshots are fetched through a single, uniform call with no strategy to pick, so results don't depend on each caller's choice.

Right now ConcurrentNestedInstancesOfProductProvider builds its product snapshot by calling connection.GetProducts(ObjectAccessStrategy.UseCachedValuesIfPossible).ToReadOnly(). Elsewhere, a BimBlocks pipeline step calls GetProducts(ObjectAccessStrategy.External) on a read connection. So the same query is parameterised differently per call site. That leaks a caching concern into consumers and lets results vary depending on which strategy a caller happened to choose. I want GetProducts to be parameterless and to decide internally how objects are accessed. I'll update every caller to match rather than keep a default-valued parameter, because a default would leave the old inconsistent overloads available.

The comment about taking the snapshot eagerly still matters. ToReadOnly stays, so each comparison reads the materialised list and does not re-query the repository. Other GetProducts call sites in the solution probably need the same update, and the signature change on the connection still has to be checked. A test should confirm that the provider still gets an entry, possibly an empty set, for every product returned by GetProducts().